When a main (non-clerk) account logs in, the client never settles which organization it is working in. The meeting list can end up tied to a stale or missing organization. After login, the client should pick an organization for the account and load meetings from it. It should keep the organization used last time if that one is still available, and otherwise use the first available one.

Right now the login handler awaits login() and, on success, goes on without doing anything about the organization. Clerk accounts are probably tied to a fixed organization, so they need nothing here. For main accounts, though, ClientRuntimes.Settings can still carry a TopOrgId from an earlier session that may no longer belong to the account, or no organization may be set at all. The meeting list then reads from the wrong place. I'll add a step inside the same try block, so any failure goes through the existing error handling. It runs only when ok is true and ClientRuntimes.IsClerk() is false.

The step fetches the planner organizations through the presenter and treats a null result as an empty list. It prefers the one whose Id matches the saved TopOrgId and falls back to the first. If the list is empty I return and leave the settings alone rather than clearing them. Otherwise I store the list, TopOrgId and CurrentOrganization, save the settings, and call SwitchOrganizationAsync so the meeting list follows. Tests should check three cases: the saved org is kept when it is still in the list, the first org is chosen when the saved one is gone, and an empty list changes nothing.